In the edge-distance and anchor-spacing checks, the local variable that holds the vertical edge text ("cy+ = …" or "cy- = …") has a cryptic name that says nothing about its contents. The same pattern is written out in two places, and each time the text is passed to setMeldungen and merkeAchsabstand. Anyone reading or changing this code has to trace the assignments to work out what the value is. Give it a descriptive name in both places so the code is easier to follow. Messages, highlighting and all results must stay exactly as they are.

Right now two parallel blocks compute four minimum edge distances for a pair of anchors i and j. These are minRandObenOG, minRandUntenOG, minRandLinksOG and minRandRechtsOG. Each one falls back to double.PositiveInfinity when the matching edge checkbox on ivm is not selected. From the top and bottom values the code builds a string called vstog. If minRandObenOG is strictly smaller, the string is "cy+ = " plus that value formatted with "0.#". Otherwise it is "cy- = " plus minRandUntenOG. The comment says a tie, or neither edge being selected, reports the lower edge. The string is then passed to setMeldungen with either "oben" or "unten", and to merkeAchsabstand, whenever an sx or sy spacing violation is recorded.

The trouble is only the name. vstog does not read as "the text describing the relevant vertical edge distance". Its role only becomes clear after reading both branches of the if. The horizontal counterpart, vswg, is just as opaque. The value is used in several call sites across both blocks, so a clearer name pays off each time someone reads a setMeldungen or merkeAchsabstand call.

I'll rename vstog to randTextY everywhere it appears. That covers both declarations, all four assignments, and every use in the two blocks. "Rand" matches the German terms the surrounding code already uses (RandOben, RandUnten, "Rand_Achs"). "Text" says it is display text, not a number. "Y" ties it to the cy± label it contains. The code does invite a larger refactoring, because the minimum computation and the string construction are duplicated almost line for line and could become one helper. I'm deliberately not doing that here. This change should be a pure rename with no chance of changing behaviour. vswg stays as it is for now so the change stays focused on the vertical text.

There are a few things to check. Both declarations are locals inside their own blocks, so the rename can't collide across them. I still need to make sure nothing else in each enclosing method is already called randTextY, which would cause a shadowing or redeclaration error. The literal strings "cy+ = ", "cy- = ", "oben", "unten", "Rand_Achs" and the "0.#" format must stay byte-for-byte the same, and so must the strict < comparison that decides the tie in favour of the lower edge. I'll also search the project for any other reference to vstog. That should only matter if something outside these blocks used it, which is unlikely for a local.

Nothing outside this file should need to change, because the variable is local and its value is only passed along. The compiler will catch any use I miss, since the old name would no longer exist.

Tests should fix the observable output, not the name. For a pair where the top edge is strictly closer, the recorded message should use "oben" and carry "cy+ = " with the top distance. For a tie, the message should use "unten" and "cy- = ". When only the bottom edge is selected, or neither edge is, the fallback to PositiveInfinity should also produce the "unten"/"cy-" text. In that last case the formatted distance is whatever infinity renders as, and the test should simply confirm it matches the current output. The text handed to merkeAchsabstand should equal the one handed to setMeldungen, in both the sx and sy paths, so the rename is shown to be behaviour-neutral.